Callers of the sign-in factory today pass the state and cache directories as two loose strings. Each caller has to work out those paths itself, and the test harness builds its cache path by hand. That path can drift from where the app really puts its files. Creating an app's sign-in services should take the app's resolved directory layout, so the secret store and the auth cache land where the app finds them.

Right now `GarvoraAuthApp.Create` takes `stateDir` and `cacheDir` as strings. It puts the `FileSecretStore` under `stateDir/secrets` and the `AuthCache` under `cacheDir/auth`. Nothing ties those strings to the app's real XDG directories. The cloud test environment passes `State` and a hand-built `Root/cache/garvora-kds`, which is a guess at where the cache lives and not the place the app resolves. I'll have `Create` take a `LinuxAppLayout` and read `layout.State` and `layout.Cache`. The subdirectory names "secrets" and "auth" stay as they are, so existing on-disk state is unaffected. I'm passing the whole layout rather than keeping two strings that callers fill from a layout. That way the signature itself says where the paths come from, and no caller can mix up the two arguments.

Every caller of `Create` has to change. The test env gets a `Layout` property built with `LinuxAppLayout.FromEnvironment("garvora-kds")`, and `Auth()` passes that. The sync runtime moves to a typed data directory in the same spirit. Other callers in the app probably need the same update. A test should check that signing in through `CloudEnv` writes the secrets and cache under the layout's State and Cache directories as resolved from the XDG variables.